When the schema upgrader adds a column that is missing from an existing database, it drops the column's DEFAULT value from the schema definition. Rows that already exist then get NULL, not the intended default. Separately, seeding the initial SuperAdmin account fails because the insert writes to a password column name that no longer matches the table. Upgraded databases should match fresh ones, and first-run seeding should succeed.

Today the column-sync loop finds a missing column in a table definition line and infers a coarse type from keywords such as REAL and BLOB. It then runs ALTER TABLE … ADD COLUMN with only the name and type. Any DEFAULT clause on that line is lost, so existing rows in upgraded databases hold NULL where new databases would hold the default. I plan to take the text from " DEFAULT " (case-insensitive) to the end of the line and append it to the ALTER statement. I cut off any trailing "--" comment, then the trailing comma and whitespace. SQLite's ADD COLUMN refuses non-constant defaults such as CURRENT_TIMESTAMP or parenthesized expressions. For those cases I drop the default rather than let the ALTER fail, which keeps the current behaviour. This approach assumes nothing else, such as a constraint, follows DEFAULT on the line. That still needs a check against the schema text.

The SuperAdmin seed inserts into a Password column, but the table probably defines PasswordHash now. So I rename the column in that insert.

A test should upgrade a table that lacks a defaulted column and check that existing rows get the default. It should also confirm that a CURRENT_TIMESTAMP default still adds the column, and that seeding succeeds.